The daily check-in screen always treats Sunday as the slot that can be claimed, whatever day it is, so earlier days show wrongly and rewards land on the wrong slot. Today's slot (Monday = 1) should be the one offered. Share rewards are also unreliable and should not be lost.

The check-in layout fixes the claimable index at 7. Slots before it render as claimed when logged, and slots after it render locked, so on a Wednesday the whole week up to Sunday looks reachable. I want the index to come from currentDayIndex, which counts Monday as 1, so the comparison logic that follows works without change. I should test Monday and Sunday: no slot before Monday should show claimed, and nothing after Sunday should show locked.

For sharing, the native callback sets appName and resultCode. Any result string that does not go to processShareStatus currently clears both. If the platform sends more than one message, it probably wipes appName before the final result arrives. I will clear the fields only on a "500_" result. HomeInit and Gameover need the same change. Both fields start as string.Empty so that appName.ToLower() cannot hit null. A test should send an intermediate message, then the success message, and check that the share is credited.